The test scene builds a gage timer, a sprite button and two time items, but it never reacts when they finish or get clicked. Nothing observable happens on a gage end, a button click or a timer end, so tests can't tell whether those events actually fire. I want each of these widgets to write a short, distinct debug log message when its event occurs. Tests can then assert on the exact messages, for example a single "Sprite Button Click" after a press and release.

Right now the scene setup only configures these widgets. The BelnoniaGageTimer has auto-play on and m_fPlayTimeOrTotalScore set to 10. The BelnoniaButton_SP is a Common button with normal, pressed and hover frames. The "timeItem" keeps its finished title shown, and the "timeItemDigits" counts 75 with number textures. None of them has a callback attached, so onGameEndMethod, onClickMethod and OnItemTimerEndMethod stay unset and their events leave no trace. The existing button test can check the shown frames, but it has no way to confirm that a click was actually dispatched.

The simplest fix is to give each widget a lambda that calls Debug.Log with its own string: "Gage End", "Sprite Button Click", "Time Item End" and "Time Item Digits End". I considered a shared handler or a counter on TestCode, but separate literal messages say clearly which widget fired and are easy to match in captured logs. The two time items need different texts so that one firing can't be mistaken for the other. The button callback goes after the Sprite setup, next to the rest of the button configuration. In the button test I'll capture the logs before the press and assert that exactly one "Sprite Button Click" appears after the release. That won't by itself confirm that the press alone doesn't fire the click. The log-capture helper probably needs to exist or be extended elsewhere.